When a language file download fails, for example because the device is offline, the server returns an error, or the address is unreachable, the game still writes whatever the WWW request returned over the cached per-language XML file in persistent data. This affects English, Spanish, Italian, Chinese, Latin, German, French and Russian. A good cached translation gets replaced with empty or invalid content, so the game can end up with broken or missing text until a later download succeeds. A failed download should leave the existing cached file untouched, and only a successful download should replace it.

Each language is handled in two places in this class. The first is a combined routine. For each language it builds a path such as englishDinamic.xml or russianDinamic.xml under Application.persistentDataPath, yields, and then writes DINAMIC_UPDATE_CONTENT_FROM_WWW.bytes to that path if the request reports isDone. The second is a set of per-language coroutines: getitalian, getchinese, getlatin, getgerman, getrusian, getfrench, and the English and Spanish equivalents. Each one spins on isDone and then calls File.WriteAllBytes with no condition at all. In both places, finishing the request counts as success.

That is the cause. A WWW object also reports isDone when the request ends in an error. At that point bytes is probably empty or holds an error payload. The code writes it over the previously good XML anyway. In the combined routine, the next step checks System.IO.File.Exists(pathToEnglish) and continues. The file still exists, but now its contents are bad, so the fallback to the cached copy is defeated. That cached copy is the only thing that should survive a failed request.

The fix is to gate every write on the request having no error. I'll keep the existing isDone checks as they are and add string.IsNullOrEmpty(DINAMIC_UPDATE_CONTENT_FROM_WWW.error) beside them. The per-language coroutines don't branch at all today, so there the write goes under an if on that same condition. I'm choosing the error string over checking bytes.Length because an error response can still carry a body, which would pass a length check. The error string is the signal WWW itself provides. I'm also not folding the eight copies into one helper. That would be a reasonable cleanup, but it touches far more code than this bug needs, and each block keeps its own path variable and file name. I'm leaving the busy-wait on isDone and the extra WaitForSeconds(1) and Debug.Log in getfrench alone. They belong to a separate concern.

There are edge cases. If no cached file exists yet and the first download fails, nothing gets written, and the File.Exists checks will now correctly report false. Whatever fallback follows has to handle that, and I should look at that branch to confirm it loads the bundled defaults. A successful response whose XML is malformed will still be written, because this change only guards transport failures, not content validity. And the combined routine reuses one DINAMIC_UPDATE_CONTENT_FROM_WWW field for all languages. The error check therefore applies to whichever request that field holds at each point, which is the same assumption the existing isDone checks already make.

Nothing outside this class needs to change. The file names and paths stay the same, and on success the behaviour is identical. I still need to check that no other caller depends on these files being rewritten, for example as a timestamp signal.

For testing, I'd seed each language's cached XML with known content, then point the download at an unreachable or erroring address. After the routine runs, each file should be byte-for-byte unchanged. With a working address, each file should instead match the served content. It's also worth one run with no cached file and a failing request, to confirm no file is created.